The settings tab does not build. Its setting contract points at a namespace the project no longer has and declares its own name, value and default members, which registry settings and managed products do not match. Both need to sit in the settings list so "reset" can restore defaults.

Today ISettingsProperty imports Brick and declares SettingsName, SettingsValue and DefaultValue as its own members. ISettingsViewModel keeps an ObservableCollection<ISettingsProperty>, and ResetSettings copies DefaultValue into SettingsValue. RegistrySetting and ManagedProduct, however, implement ISettingsItem, the interface that is still compiled. So neither class can go into that collection, and the old member names belong to a contract nothing implements. I could retype the collection and every page to ISettingsItem. I would rather keep ISettingsProperty, since the pages use that name, and make it an empty interface that extends ISettingsItem. ISettingsItem is declared without a namespace, so no using is needed, and the Brick import goes.

Other things have to change with it. RegistrySetting and ManagedProduct switch to ISettingsProperty. The reset loop moves to RegistryValue2 and DefaultValueStore2; I should confirm both are ISettingsItem members. Stale usings (Brick, Messages, App.Updates, Utilities and the others in the updates view model) come out. ManagedProduct's version placeholder changes to Properties.Resources.SettingsTab_ManagedProductsUnknown. A test should add both kinds of setting to Settings and check that ResetSettings leaves each RegistryValue2 equal to its DefaultValueStore2.